Several SQL-generation paths in the data layer produce wrong or broken queries. Paging "after" a row whose ascending sort column is null returns the wrong rows. A NOT IN filter with no values does not behave as "matches everything". The original-value conditions checked when saving edited objects are not reliably built from the property actually being compared. Composite key expressions for SQL Server and MySQL use the metadata property name instead of the real column name, so they fail on mapped columns. All four should produce correct SQL and return the expected rows.

In the keyset "rows after this one" builder, the column at index iWar gets the strict comparison. For a descending column with a null value the whole OR branch is dropped, because nulls sort last and nothing follows. For an ascending column with a null value the code currently emits FilterConditionOperator.Null. But ascending nulls sort first, so the rows after a null are exactly the non-null ones, and the operator has to be NotNull. I'll change the comment to match. A test should page through an ascending column that contains nulls and check that the next page holds the non-null rows and does not repeat the null ones.

In the condition renderer, a NotIn with a null or empty values array should short-circuit to "1=1" before the multi-select operator rewriting runs, since nothing is excluded from an empty set. I'd rather return an always-true predicate there than try to render an empty list that the later code was not written for. I'll leave In with empty values alone here; it needs a separate look. In the edited-object concurrency block, the FilterCondition currently takes propName both as its name and as the key for diOriginal.GetProperty. Everything around it, such as the Double/Binary type check, is driven by dip.Metadata. So propName probably isn't the property being looked at, and I'll use dip.Metadata.Name for both the condition name and the original-value lookup. A test should edit a record and confirm the WHERE clause compares each non-float, non-binary property against its own original value.

The key concatenation for SQL Server (ISNULL/CONVERT) and MySQL (IFNULL/CONVERT ... CHAR) escapes mop.Name directly. Where a property maps to a different column name, the generated SQL names a nonexistent column. Passing MetadataBinding.GetSqlPropertyName(mo.Name, mop.Name) through EscapeName fixes both dialects the same way. I should check whether any other dialect builds this expression in the same way. A test with a renamed key column should pin this down.